The per-monitor description uses unclear names: its left and right edges are really the work area, but they read like full screen edges, and "bounds bottom" does not match. Window-standing code that compares window frames with monitor edges needs names that make this impossible to misread.

Today `Screens` builds one `ScreenMonitor` per screen from `WorkingArea` and `Bounds`, each divided by the scale `k`. `Left` and `Right` come from the work area, while the bottom has two values, `WorkBottom` and `BoundsBottom`. So only the bottom says which rectangle it belongs to. The fallback does the same with `SystemParameters.WorkArea` and `PrimaryScreenHeight`. The new window geometry code hands out DIP frames of app windows, and it will be compared with these edges. A bare `Left` invites someone to treat it as the physical screen edge and get the taskbar side wrong.

I am renaming rather than adding full-screen left and right, because nothing needs those yet. The names become `WorkLeft`, `WorkRight`, `WorkBottom` and `FullBottom`. The values stay exactly the same, including the scale division and the fallback's assumption that the full bottom is the primary screen height. The record declaration and every reader of the old property names must change too. The compiler will catch any place I miss. A test should pin that each field still carries the same scaled work-area or bounds value.